This password dialog still carries a private SHA-256 hex helper and its supporting using directives. Nothing in the dialog appears to call it any more. It should go, so that readers don't assume the dialog hashes input and the file stays lean.

Right now the dialog defines ComputeSha256Hash. It UTF-8 encodes the input, hashes it, and builds a 64-character lowercase hex string with a StringBuilder. It is the only reason the file imports System.Security.Cryptography and System.Text. Because it is private and static, only this class could call it, and I don't believe any caller remains. Its presence suggests the dialog hashes what the user types, and that no longer seems to be true. I could move it into a shared utility in case it is needed later, but an unused helper with no owner is better deleted than relocated.

Before dropping the two usings, I need to confirm nothing else in the file uses Encoding, StringBuilder or any cryptography type. Building the project is the simplest check, and it also catches any remaining call to the helper. Behaviour should not change. The existing path that clears TxtPassword and refocuses it stays as it is. A quick manual run of the dialog, entering both wrong and right input, is enough to confirm that.